When a level is completed, the success screen appears and the game pauses, but the follow-up after the completion animation never happens. The Rate button also does nothing. Finishing a level should move on properly, and Rate should open the game's store page.

On success, the handler freezes the player's Rigidbody, shows `success`, and sets `Time.timeScale` to 0. It then calls `WaitForAnimation()` as a plain method. Because that is an iterator, calling it only builds an enumerator and never runs its body. It has to be started with `StartCoroutine`. Even once it runs, `WaitForSeconds(2)` is scaled by `Time.timeScale`, so it would never finish while the game is paused. Switching to `WaitForSecondsRealtime(2)` is better than restoring the time scale first, because the game stays frozen behind the success screen.

`Rate()` is empty, so I fill it with `Application.OpenURL` pointing at the store listing. `CarParked` now reads `GamePlay.isParked` instead of its own field, so I need to check that `GamePlay` exposes a static `isParked`. A test should confirm that the `completed` branch runs about two real seconds after success while `timeScale` is still 0.